The gap between mini events is measured from when an event starts, not from when it ends. After a long event such as the mines, the next one (the pirate ship) can arrive almost at once, with little or no normal obstacle spawning in between. Each next event should come a full interval after the previous one finishes. Resetting the run mid-splash should also leave no splash sequence running.

MiniEventCheck sets miniEventRunning and at once sets nextEventDistance to MovedDistance plus miniEventInterval. The distance travelled while the event runs therefore counts toward the next interval. The fix is to stamp nextEventDistance in PostMiniEventRespawn, which already clears miniEventRunning and spawnTimer when an event ends, so the count starts from the end. I prefer that one place over adding a stamp at each event's own finish path, because every event already goes through PostMiniEventRespawn before spawning resumes. The reset path also calls PostMiniEventRespawn, so its hard-coded nextEventDistance = miniEventInterval becomes redundant. I still need to check whether MovedDistance is already zero when that call runs, or the first event after a reset would be offset.

In the same reset, I stop any splash coroutine UIManager has started. It sets GameState to WAIT and could otherwise finish later and disturb the new run. UIManager has to keep a handle to that coroutine. A test should destroy the mines, check that spawning resumes, and check that the pirate ship appears about one miniEventInterval of distance after the mines end.